Uploading users to a MiviDexDX-FS (FaceStation 2) reader does not work. Any user with a card or a face fails while the upload record is being built, and the card number and face template are not taken from the user's data anyway. Reading back is also wrong: the full download reports a user only when it has at least one face, and reports it once per face. The single-user read never returns the real card number. Users should upload with their actual cards and faces, and each downloaded user should be reported once with its real card number.

Right now doMakeUserBlob is private and writes the card and face arrays by hand with Marshal.WriteByte, WriteInt16 and Marshal.Copy at fixed pointer offsets. In the card loop, sCardCSN is never used. Every card gets a hard-coded "1", and the code then copies 32 bytes out of that one-byte array, which throws ArgumentException. The face loop has the same flaw: it copies 16384 bytes out of an empty template array, which also throws, and it never reads sTmp or any field of userData. So any non-empty card or face list fails, and even if it did not, the values written would be placeholders.

I want to build each element as a managed structure, fill it, and write it with Marshal.StructureToPtr. The pointer should advance by Marshal.SizeOf of BS2CSNCard or BS2Face. The current code's own comment admits that the hand-stepped offsets, padding included, must match the BS2Face layout. Fixing the copy lengths and keeping the offsets would leave that fragile coupling in place. With StructureToPtr the declared struct layout decides the offsets, so I can drop the manual skips such as the 2-byte and 4-byte gaps around faceIndex. A card gets its ASCII bytes copied into card.data, and card.size is set to the byte count. A face gets its template decoded from the Base64 entry, its image decoded from userData.strTorviniximageData (null treated as empty), and faceIndex, numOfTemplate, flag and imageLen parsed from userData, with an empty string read as "0". I am also making doMakeUserBlob public, because the new FaceStation main form and user control probably need to build blobs directly. Those callers still need a look to confirm how they call it.

The edge cases are real ones. Array.Copy into the fixed buffers throws if a card number is longer than 32 bytes or if the decoded image or template is longer than its BS2Face buffer. I am putting that in the comment rather than hiding it. Convert.FromBase64String throws on a malformed template or image string. Convert.ToByte and ToUInt32 throw on non-numeric or out-of-range text. The byte casts of the counts, with wraparound above 255, stay as the doc comment already says.

On the read side, GetAllUserFromDevice calls GetAuthOperatorLevel and d_CallBack_UpdateGetAll inside the per-face loop. That means one device round trip and one callback per face, and nothing at all for a user with no faces. I will move both after the face loop, so each user is reported once, carrying the last face read if there was one, and the operator-level lookup costs one round trip per user. The doc comment changes to match.

The single-user read has the same per-face callback problem. It also has a card loop that never advances the card pointer and stores cardInfo.type as the card number. I will decode cardInfo.data up to cardInfo.size as ASCII and step the pointer by the struct size, so the last card's number is kept. The operator lookup and the callback then run once after both the face loop and the card loop.

A test should pin these behaviours down. For upload: a blob built from one card "12345" and one Base64 template should read back through PtrToStructure with matching data, size and template bytes. An over-long card number should throw. For download: a user with zero faces must still produce exactly one d_CallBack_UpdateGetAll, and a user with three faces must also produce exactly one. A user with two cards should report the second card's number.